Several bugs in the data storage manager need fixing together. The review-reward step flag overwrites the "already got review reward" flag. Receiving tag play history or fake friend info twice with a repeated key throws. High-score comparisons can use a stale best score. Profile image and nickname lookups for current rankers match on the nickname instead of the service number. The minimum-version check can demand an update when the app's version is already newer. These cause crashes, wrong reward states, missing avatars and false forced-update prompts. All of them should behave correctly.

The bugs are small and unrelated, so I'll fix each one where it lives. `IsReviewRewardStep` and `SetReviewRewardStep` read and write `isGetReviewReward`. That means turning on the review step also marks the review reward as received. They should use their own `isReviewRewardStep` field, and I need to confirm that field is declared. In `SetHighScore`, `HighScore` was never refreshed before the `Score > HighScore` check. In `OnlyCompareHighScore`, `GetHighScore()` is called but its return value is thrown away. Both can compare against a stale value. Assigning `HighScore = GetHighScore()` before comparing fixes both, and the setter keeps its existing logic of raising `HighScore` when the score beats it.

The dictionary fills for `dictTagPlayHistory` (keyed by `m_FriendUserNo`) and `mapPlatformFakeFriendInfo_Etc` (keyed by `m_ServiceNo`) use `Add`. `Add` throws if a key repeats, whether from a server resend or duplicate entries in one payload. I'll use indexer assignment so the last entry wins. The alternative would be clearing the map first or checking `ContainsKey`, but overwrite matches what the data means. The fake-friend loop also passes the raw `infos` array to `SetFriendsListInfo`, and that array can hold nulls. I'll filter those out with `Where(...).ToArray()`. That needs `System.Linq` in the file's usings, which I still have to check.

The image-URL and nickname lookups over `mapPlatformTotalCurRankerInfo` compare `info.NickName` to `i_strID`. Callers pass an ID, so the comparison has to be against `Best_Score_info.m_ServiceNo`. As it stands, the nickname lookup only succeeds when the nickname happens to equal the ID, so the lookup is pointless. I'm assuming `Best_Score_info` is always set for entries in that map. Before relying on that, I should check how the map is populated.

In the version check, `IsChangeVersion` is applied to each component independently. So something like current 2.0.x against minimum 1.5.x would flag an update from the second component alone. The minor part should only matter when the major parts are equal, and the patch only when both major and minor are equal. I'll add those equality guards rather than rewrite the comparison, which keeps `IsChangeVersion`'s per-component meaning. Tests should cover the following. A higher major with a lower minor must not trigger an update. Equal major with a lower minor must trigger one. A duplicate key in either payload must not throw. `OnlyCompareHighScore` must reflect the persisted best score. The ranker lookups must return data when given a service number.